The quick-clean cleanup stage still uses the old names for scan state and per-item outcome state. The cleanup engine's state vocabulary has been renamed elsewhere, so quick clean needs to follow it. The goal is that it compiles again and keeps judging success and incompleteness the same way.

QuickCleanEngine's cleanup stage checks whether the scan was incomplete and whether any outcome was failed, blocked or cancelled. It then maps that result to Succeeded or Incomplete, or to Uncertain when the report has a PersistenceError. The cleanup types now use ScanState with Partial for an unfinished scan, and RemovalState with Deleted, Failed, Blocked and NotPerformed for outcomes. The old CleanupScanState and CleanupOutcomeState names no longer match. MaintenanceService already builds cancelled outcomes as NotPerformed, and MaintenanceViewModel counts anything other than Deleted as not confirmed.

I map each old name to its new one. Incomplete becomes Partial, and Cancelled becomes NotPerformed, which is how stopped removals are now recorded. The logic stays as it is: still requiring Outcomes.Count to equal the candidate count, and still the empty-plan early return. I could test for "not Deleted" the way the view model does, but that might treat other states differently, so I keep the explicit list. MaintenanceService now passes cancellationToken: to ScanAsync and ExecuteAsync, so the ScanAsync call in QuickCleanEngine still needs a check. A test should pin down three cases. A partial scan with an empty plan gives Incomplete. A NotPerformed outcome gives Incomplete. A fully deleted run gives Succeeded.